Burning firmware from a DLMS data profile through the flash burner does not work. The burner only checks and writes whatever already sits in the firmware folder. It never builds a firmware from the profile's configured objects and its channel's associations. A user who picks a data profile, with no ready firmware file, should get a firmware made from that profile and then burned. If building it fails, the user should see the error, and nothing should be burned.

Today btnBurn_Click goes straight to dataHandler.validateValues(firmwarePath) and then runs the chosen programmer. That works when the user supplied a firmware file. When the source is a DataProfile and useFirmwareFile is false, nothing ever produces firmware.bin. So the check either fails or burns something stale. The generator already exists as MC_UI_Controller.generateFile, which works from its own nodeObjList and associationList. I will feed those from the profile before calling it, rather than write a second generator path in the burner.

MC_UI_Controller is a singleton, so I clear nodeObjList first to avoid leftovers from an earlier run. Then I copy each profile.nodeList entry into a fresh List<GenericObject>, since the value types differ and MeterObject has to be widened. The associations come from the profile's parent, cast to DLMSApi. That assumes a data profile always hangs under a DLMS API channel, which I should confirm. generateFile can throw, so I catch the exception, show the message with Resource.error, and return before validation, so no burn happens on a failed build.

In generateFile, MC_C_Handler is currently handed the caller's path. The C files are probably meant to go under the startup win32 folder and only the firmware moved to the target, so that argument should change to Application.StartupPath plus win32; I'll check the handler's expectations. A test should pin down two things. With a DLMS API channel on a device, a data profile burn with no firmware file should call generation before validation. A throwing generation should stop the burn after showing the error.